Exporting person records throws a NullReferenceException when the birth number (rc) or company ID (ico) is null. The foico and prav properties should treat a null value like an empty or whitespace one, so that records with missing identifiers export cleanly instead of crashing.

Right now prav calls rc.Trim() and ico.Trim(), and foico calls ico.Trim(), before handing the result to String.IsNullOrWhiteSpace. If either field is null, the Trim call throws before the null check runs. The trim adds nothing anyway, because IsNullOrWhiteSpace already returns true for strings made only of whitespace. Removing the Trim calls and passing rc and ico straight in gives the same result for non-null values. A null value then counts as blank. I am not adding null-coalescing at each use or trimming in the setters, since the framework method already covers null.

The same properties exist in another person class, which needs the same fix there. Other properties in these classes still need a look for the same problem. Tests should check that prav returns ".F." when both fields are null and ".T." when rc is null and ico is set. They should also check that foico returns empty rather than throwing when ico is null, and that a whitespace-only rc behaves as before.